Every barcode or signature item placed on the same canvas gets the same ID, because the ID comes from the canvas rather than from the item. Each one needs a distinct ID, as the other shapes already have, so that items can be told apart.

In this file, the barcode branch builds obj1 and the signature branch builds obj14, but both set id from this.GetHashCode(), which is the canvas itself. Every barcode or signature added to one canvas therefore carries an identical ID. The other panel file has the same pattern. Its own comment says all other shapes take the hash code of the new item itself. That makes these two branches the outliers. The fix is to take the hash code of the newly created object, obj1 or obj14, so they match the rest. I am not inventing a new ID scheme, because consistency with the existing shapes is the goal. The stale comments that describe the canvas-based ID need rewriting too.

The panel file needs the same change for bar and for the sign d. Other code that looks items up by ID probably relied on the shared value, and that still needs a look. Hash codes are not guaranteed unique, but that limit already applies to every other shape. A test should add two barcodes and two signatures to one canvas and check that their IDs differ from each other and from the canvas's hash code.